The grouped hazard alerts almost never fire when they should. When several substances in the same hazard group are each below their own threshold, the grouped check is meant to catch their combined load: the toxicity group (Very Toxic, Toxic, Very Toxic to organisms) and the group covering Oxidising, Explosive and Flammable. Today it does not. A site can hold several substances in one group, each below its limit but together well over it, and still get no yellow or red alert. The combined ratios across a group should raise the alert as soon as their total exceeds one.

In Form1, once the single-entry checks have run and neither YellowAlertOn nor RedAlertOn is set, two grouped checks run. The first covers offsets 0, 1 and 9 from SubstanceHazards, and the second covers offsets 2 through 8. Each one first tests the Q2qCalculation values and sets AlertType to 2 and the red alert if they pass. Otherwise it tests the Q1qCalculation values and sets AlertType to 1. The condition today adds up the ratios in the group, divides by the number of entries (3 or 7), and compares the result with 1 using a strict greater-than.

That division is the bug. Going by their names, these fields hold quantity-over-threshold ratios, and the point of a grouped check is that the ratios add up. Dividing turns the test into "average ratio above one", which means the sum has to exceed 3 or 7. That almost never happens unless at least one entry is already above 1 on its own, and that case is already handled by the single-entry checks, which is why we reach this block only when no alert is set. So as written, the grouped check adds close to nothing. Three toxic substances at 0.5 each total 1.5 and plainly exceed the combined limit, yet they average 0.5 and raise no alert.

The fix is to compare the plain sum with 1 in all four conditions: Q2 and Q1 for both groups. I am leaving the strict comparison as it is, so a sum of exactly 1 still does not alert, in line with how the conditions read today. I thought about rescaling instead, for example comparing the average with 1/3 or 1/7. That gives the same result but hides what is meant and invites the same mistake again. Summing is what the rule says, so the code should say it directly. The order stays the same, Q2 before Q1 and red before yellow. The AlertType assignments and the RedAlert and RedLabel handling inside each branch stay untouched, as do the guards on YellowAlertOn and RedAlertOn.

Edge cases: entries that hold no substance probably have ratios of zero, so they add nothing. That should be confirmed, though, in case uninitialised entries carry something like NaN or a sentinel value. Entries can also have small non-zero ratios, and with seven of them in the second group, small amounts now add up and can trip an alert. That is the intended behaviour, but users will see more alerts than before. The toxicity group skips offsets 2 to 8 and picks up offset 9, and that mapping stays as it is.

Elsewhere, I need to check whether any other place in the project builds a grouped total the same way, such as a report, a summary label or a different form, and make it consistent. Any help text or comments that describe the grouped rule as an average would also need updating. The existing comments only name the hazards, the offsets and when the checks run, so they can stay.

Tests should pin the threshold down precisely. For the toxicity group: Q1 ratios of 0.5, 0.4 and 0.2 (sum 1.1) give AlertType 1 on offsets 0, 1 and 9. Ratios totalling exactly 1 give no alert. Q2 ratios adding past 1 give AlertType 2 and a visible red alert, even when the Q1 sum is also above 1. For the seven-entry group: seven Q1 ratios of 0.15 (sum 1.05) raise a yellow alert. Finally, when a single entry has already raised an alert, the grouped check must not run.